ScopeNode cannot be handed to the Jint parser as a variable scope or function scope, so the parser cannot record the var and function declarations it finds in a scope on it. ScopeNode should be usable wherever the parser expects those scopes, with variable declarations kept in its existing declarations list.

ScopeNode lists IVariableScope and IFunctionScope without a namespace. In this file those names probably resolve to interfaces other than the parser's Jint.Parser.IVariableScope and Jint.Parser.IFunctionScope. The node keeps variable declarations in a private list that starts empty and is reached through GetDeclarations and SetDeclarations, but it exposes nothing in the shape the parser's interfaces need. I will name both parser interfaces in full and implement their members explicitly. That way ScopeNode's public surface stays the same, and nothing clashes with members that other interfaces declare under similar names.

VariableDeclarations should not get a second store. It forwards to GetDeclarations and SetDeclarations, so what the parser writes shows up in the same list the rest of the code reads. I still need to confirm that the declarations field is an IList<VariableDeclaration>. FunctionDeclarations has no existing storage, so a plain auto-property is enough. It starts null, unlike the empty declarations list, and callers reading it through the interface must handle that null. Whatever still uses the old unqualified interfaces needs a look, to check whether it depended on ScopeNode implementing them. A test should cast a ScopeNode to each parser interface. It should check that a value assigned through VariableDeclarations comes back from GetDeclarations and the reverse. It should also check that FunctionDeclarations keeps a list assigned to it.